The paragraph type in TextViewer no longer lives under Paragraph as a nested Type with a String member. It is now a TextViewer-level ParagraphType whose text value is Text. This file still compares against the old name, so it no longer builds. It must use the new type so that word counting and highlight lookup keep working.

This file checks each paragraph's type in two places, and both check whether the paragraph is a plain text one. The first is the word count, which adds up par.words.Count over textViewer.ParagraphsList before the values are sent. The second is the highlight search, which looks for the first text paragraph with markSelections.Count greater than zero. Both compare par.type with TextViewer.Paragraph.Type.String. The enum has moved out of Paragraph to TextViewer.ParagraphType, and the text member is now Text, so both comparisons fail to compile.

I only rename the references, to TextViewer.ParagraphType.Text. The logic stays as it is, so the counted paragraphs and the break after the first highlighted one behave the same. I still need to check that Text maps exactly to what String meant, and that no non-text kind was folded into it. Other users of the old name should be searched for too. A test should show that the word count and the verse found for a highlight are unchanged on a sample text.